The store tests exercise preview purchases and single purchases in isolation, but nothing covers the flow a player actually takes through the booted game. That flow is opening the store, tapping a product whose purchase does not go through, closing the store, and then pressing unlock on a scene lock mask. We need a regression test for that path. An unpaid purchase must unlock nothing. The store must report a failed buy and then a close, and must not stay stuck processing. The locked scene must stay locked. No exceptions may occur along the way.

Each existing test in StoreTests resets HostLoop and clears AppStoreBilling.TestPurchaseSucceeds in its constructor and Dispose. NewGameData clears the private static mSharedInstance on GameData by reflection before calling Init. Those tests call ProcessPreviewPurchase or buy through the store directly and then check flags such as DrumIsUnlock and AdsIsRemoved. They never stand up the real controllers or drive the UI, so a failure path that only shows when buttons are pressed in the running game goes unguarded.

I want one test that boots the game and drives the store and lock mask through their buttons. Calling the store coroutines directly would be quicker, but it would skip the controller wiring, the event callbacks and the UI objects that a real failure runs through. So I add a BootGame helper. It creates a GameMainController object with an AudioSource and a FingerGestures child, and it adds that child before the main controller component, since the controller probably looks for it when it wakes. It then adds a GameStoreController and runs the host loop for 5 seconds. A Click helper finds a button by name and sends OnPress true, OnPress false and then OnClick. That is probably the message sequence the button scripts expect.

Booting the game leaves a real GameData singleton behind. With several tests sharing one static, a leftover instance would leak unlock state into later tests. So I pull the reflection reset into a DropGameData helper and call it from the constructor, from Dispose and from NewGameData. The new test also turns on a test-only switch on NativePhone. Dispose has to set that back to false along with the billing switch, or later tests would inherit it.

In the test I subscribe to onStoreEvent and record every event. I enter the store through UpdateProductInfosAndEnterStore(true) and check that StoreManager is a GameNormalStoreManager. Then I click "Drum" and "Store_Close". Billing stays at its failing default, so the recorded events must be exactly BuyFailed followed by Closed, in that order and with nothing extra. StoreIsProcessing must be false afterwards and DrumIsUnlock must stay false. Comparing the whole event sequence as an array catches duplicate or missing callbacks that a simple contains check would miss.

Next I instantiate the "common_scene_lock_mask" resource, set OwenerSceneId to Dance and click "SceneLock_UnLock". I run the loop for a second and then check two things. The mask still reports SceneLockMaskIsProcessing, and IsSceneReleasedAllowEnter(GameSceneId.Dance) is false. The point is that pressing unlock without payment does not release the scene. Finally I assert HostLoop.ExceptionCount is 0, so any exception thrown inside a coroutine or message handler during the whole run fails the test, even though nothing would otherwise surface it.

The new test needs System.Collections.Generic for the event list. The timings of 2, 1 and 2 seconds around the store steps, and 1 second around the mask steps, just have to be long enough for the UI to appear and respond. The object names I look up must match the names in the prefabs, and I still need to check those against the actual resources.